On the otomon selection screen, a monster whose column 7 value in otomon_para_tbl is high enough can compute an index past the end of otomon_get_gcoin_tbl, which makes the coin-threshold check fail instead of drawing the marker. Such monsters should use the largest table entry instead.

The condition that decides whether to draw sprite 434 for the selected slot compares app.scr_hensu[3548+selCurPos] against a coin threshold. The threshold is looked up in otomon_get_gcoin_tbl at index (column 7 of the monster's otomon_para_tbl row, minus 1) / 2, then scaled by 150/100. Nothing bounds that index. If a monster's column 7 value is large enough, the index runs past the table's end and the lookup throws an out-of-range exception in the middle of drawing. Since C# evaluates || from left to right, this happens only when scr_hensu[3542+selCurPos] is below 100.

I'll clamp the index with System.Math.Min against otomon_get_gcoin_tbl.Length-1, so high values reuse the last entry. I prefer that to growing the table, because I don't know the right values for extra entries. The low end is left unchanged. A column 7 value of 0 still gives index (0-1)/2, which C# truncates to 0, and that is fine. The comment's example (value 5 → entry 2 → 52 coins) should still hold, so a test should check that case along with a value above the table's range.